The organization app service in the Admin module still imports Edm namespaces and other Admin namespaces it does not need, which ties Admin to the Edm module. The generic CRUD Create and Update methods are also published as remote HTTP endpoints. Those calls skip the service's own save flow, so they should stay callable only from inside the application.

The service derives from the generic ABP CRUD base, and IOrgAppService extends ICrudAppService over OrgInfoDto. That makes the inherited Create and Update public application-service methods, and ABP's dynamic API turns them into endpoints. The service already has its own save path that inserts the customer association and calls SaveChanges. It also overrides Delete to remove the customer info. Clients that call the bare Create or Update probably skip that association handling. The file also imports Admin.Authorization, Admin.Application.Infrastructure, Edm.Application.Dtos and Edm.Domain.Service. I believe nothing here uses them, but I'll let the build confirm that once they are gone.

I can't drop Create and Update from the class, because the interface requires them. Throwing from them would break any internal caller. So I'll override both, delegate to base, and mark them [RemoteService(false)]. They stay usable in-process but disappear from the API surface. The customer service gets the same treatment. Delete remains remote. A test should check three things: the API description no longer lists Create or Update for the org service, Delete is still listed, and a direct in-process Create still persists an entity.